The error handlers call Marshal.GetExceptionPointers in their exception filters, and that call is probably obsolete or unsupported on the runtime we now target. This file and others use the same pattern. The goal is for these handlers to build and run cleanly on that runtime, and for exceptions to keep being caught and logged through LogError.

Every guarded block in frmUpdateRelease uses a When clause that passes Marshal.GetExceptionPointers and sMsg to FilterNativeException. The same pattern appears in CGeneticAlgorithm, CBlockStops and the settings form, in two spellings: the short form and the fully qualified System.Runtime.InteropServices.Marshal form. The pointer value is probably the problem. The API it comes from is likely obsolete or unavailable on our target runtime, so I can't keep relying on it.

I'll pass IntPtr.Zero everywhere and keep the FilterNativeException(…, sMsg) signature. The alternative is to change that signature, but then every caller in the project has to change shape. Keeping the argument means only the argument value changes. I still need to check that FilterNativeException handles a zero pointer: it must not dereference it and must still return True, so the handler runs and LogError gets a usable sMsg. The comment in frmUpdateRelease's first handler still says the filter reads Marshal.GetExceptionPointers, so it needs a look because it will describe the old behaviour. Any remaining call sites in other files need the same replacement. A test should throw inside one of these Try blocks and check that the catch body runs and LogError is called with the "NATIVE EXCEPTION INFO/STACK:" text, without the filter itself failing.